The test helpers decode combined patient/object IDs by hand, using their own modulo and division by 10000. This logic is duplicated and inconsistent with how the product parses these IDs. Tests should resolve combined IDs exactly the way the application does, so they do not drift from it.

The test helper Object splits a combined ID string with ulong.Parse, taking % 10000 as the library and / 10000 as the object id, then calls Main.Find. The patient-creation helper does its own version of this. It hard-codes library 119 and uses uint.Parse(patId) / 10000, which ignores the library digits entirely and parses as uint rather than ulong. So two places re-implement the ID format slightly differently, and neither uses the project's own parser. If the encoding ever changes, or an ID exceeds uint range, the tests would quietly diverge from production behaviour.

I will route Object through IdParser.ParseNewBigId, which returns the (lib, id) pair, and pass that to Main.Find. Then the patient helper simply calls Object(patId) and finds the link whose lib is 120. This keeps one decoding path, and it is the one the application itself uses. I should still check that ParseNewBigId's return types match Main.Find's parameters. Existing tests that use these helpers should keep passing unchanged, and that confirms the parser agrees with the old arithmetic for patient IDs.